Database update steps 1734, 1735, 1736 and 1787 refresh zip codes, the treatment-form data and social insurance data through Supply's special functions. They sit in a partial OpusUpdate file that is parked with steps reading the classic licence file. Now that the Supply special functions and the Search option exist, these four steps should be part of the regular update chain so databases receive the corrections.

Today these four methods live in the partial file whose header says its steps wait on BinReaderClassic, the Supply special functions and eSpecialFunctionUpdateOption.Search. Only BinReaderClassic is still outstanding, so I am moving the four steps into this file, after the UpdatePatient step. The bodies and the OpusDB attributes stay exactly as they are: Opus62, General build, a Supply built with MSSQLDM.LoginInfo.DBCulture, and 1787 and 1735 both calling SpecialFunctionUpdateSocialInsurance with Search. Changing or merging those duplicate calls is out of scope. I rely on the attribute numbers, not position in the file, to order the steps, which is probably how the runner works. I still need to check that Supply and the enum resolve from this file's using directives.

In the same step the methods must leave the parked file, or the partial class gets duplicate members and fails to compile. Its header comment should then name only the licence-file reader. Steps 1793, 1799, 1800 and 1801 make the same move into another partial file. A test should confirm the runner picks up 1734, 1735, 1736 and 1787 once each, with unchanged version numbers and build flag, and that each calls its Supply function.